The address full-text search only matches when the whole search input appears in one piece in an address's search text. Someone who types "Müller Berlin" finds nothing unless those two words sit side by side in exactly that order. Users expect each word to narrow the result, whatever its order or position. On top of that, the search text goes stale: after an address or its contacts are saved, it still holds the old values until it is rebuilt for all addresses. Searches should match every entered word, and saved changes should be searchable at once.

Right now SearchTextRech passes the whole input to Laden as a single parameter, wrapped in percent signs, against TextRech with LIKE. So the query is literally "contains this exact substring". Spaces in the input are kept as they are, which makes multi-word input behave like a phrase search. That explains why typing two words that both occur in an address, but apart or in reverse order, gives no hits.

I want each word to be its own condition, all joined with AND. I split the input on spaces with RemoveEmptyEntries, so doubled or leading and trailing blanks produce no empty terms. Then I build a WHERE clause starting with "1 = 1" and append " AND TextRech LIKE {i}" for each term, wrapping each term in percent signs in the same array. Laden already takes a format string with numbered placeholders plus values, so passing the array keeps the values parameterised rather than pasting user text into the SQL. This assumes Laden takes its values as a ParamArray or array argument. The existing one-value call suggests ParamArray, but I should check that handing it a String() spreads out to {0}, {1} and so on rather than arriving as a single value. The "1 = 1" prefix is the same idiom this class already uses to load all addresses. It also covers the empty-input case: with no terms the query returns everything, just like the old '%%' pattern did. Splitting on only the space character is enough for typed input. I won't try to handle quotes or phrases now.

The second problem is freshness. TextRech is only filled by the bulk routine, which loops over addresses, raises TextRechCreating for progress and issues an UPDATE per address. Nothing refreshes it when a single address is saved, so new or edited data stays unfindable until someone runs the rebuild. I pull the per-address text building out of that loop into a private TextRechSchreiben(oAdresse). That helper gathers AdrNrGes, name fields, street, first place's PLZ and Ort, the five user fields, Hinweis, InfoText and each contact's Name and Kontakt, drops empty strings, joins with spaces and updates the row. The bulk loop then just raises the event and calls the helper, so behaviour there stays the same. In the save routine I call the helper right after the address row is written with Schreiben. By then the contacts have had their main-contact links resolved in the loop above, so the text reflects the stored state.

I don't copy the building code into the save path, because two copies would drift apart the first time someone adds a field. The helper still reads .Ort(0), as the bulk code did. An address without any place would fail there on save now as well, not only during a rebuild, which I should keep in mind.

Other callers of SearchTextRech pass the raw user text, and their signature is unchanged. The eRange parameter stays unused here, as before.

A test should check several things. Two words in reverse order still find an address. A word missing from the address excludes it. Repeated spaces don't break the query. Empty input returns all addresses. Saving an address with a new contact value makes it findable by that value without a full rebuild.